The code that builds the admin menu is cluttered with conversions that do nothing. It calls `.ToString()` on values that are already strings, such as the URL text put into menu link titles and the "LoadAllOption" config value. The same noise runs through the other admin pages.

I want these redundant conversions removed so the code is easier to read and less likely to trip code-analysis warnings. The menu must render exactly as it does today. The "LoadAllOption" setting must still decide between loading the role/department menu and the full menu, in the same way.

When a role and department are both set, the menu code reads `Config.GetConfigAPPValue("LoadAllOption")`, calls `.ToString()` and then `.ToLower()`, and compares the result with "yes". The link-building code then writes anchor tags with `sURl.ToString()` in the title attribute. In the DataRow-based builder, `sURl` comes from `DRp["URL"].ToString().Trim()`, so it is already a string and the extra `.ToString()` returns the same instance. In the list-based builder `sURl` is declared outside the lines I'm editing. It is probably also a string, but I'll confirm that before dropping the call. The config getter probably returns a string too, and I need to check its signature. If it returns string, removing `.ToString()` changes nothing at run time. A null value would throw on `.ToString()` today and would throw on `.ToLower()` afterwards, so nothing is masked or newly exposed.

The tidy approach is to drop the no-op calls and leave everything else alone. I could also wrap these values in `Convert.ToString`, but for a string argument that returns null unchanged, so a missing config value would still throw on `.ToLower()`. That is not a cleanup. I'm also leaving `item.Name.ToString()`, `DRp["ImagePath"].ToString()` and `DRp["Name"].ToString()` as they are. The DataRow ones convert from object and do real work, and the aim here is narrow.

The same pattern continues across the other admin pages. On those pages `Convert.ToString` or `.ToString()` is applied to `Request.QueryString[...]`, `GetAttribute(...)` and hidden-field values, all of which are strings. Each of those needs the same check that the operand really is a string. A test should confirm that the menu HTML is the same byte for byte, including the anchor title and onclick. It should also check that "LoadAllOption" values of "Yes" and "no" still pick the same path as before.